StatsManager opens a few blocks with the brace on the same line: the foreach in ResetLatest and the two switch statements on stats.savetype and stats.type. Elsewhere the file puts opening braces on their own line. These blocks should match the file's house style so the file reads consistently and later diffs stay clean.

Three blocks in StatsManager put the opening brace at the end of the statement line. The first is the foreach over _stats.Values in ResetLatest, which clears latest and isRecord. The second is the switch on stats.savetype that adds the value into total for ACCUMULATE. The third is the switch on stats.type that formats TIME as minutes and zero-padded seconds. The surrounding class and method declarations probably use braces on their own line, so these three stand out. I move each of those opening braces onto its own line and leave every statement inside exactly as it is.

This is purely a formatting change with no behaviour change, so no new test is needed. The existing tests around stats recording and formatting should still pass as before. Other files in the same change touch tests, but nothing here depends on them. I don't reformat other parts of the file beyond these three blocks, to keep the change small.